When the viewport is set with a non-zero origin, the backbuffer is sized only to the viewport's width and height. Anything drawn near the viewport's far edge is therefore cut off. The backbuffer should be large enough to cover the whole viewport, including its offset.

The method decides whether to reallocate by comparing maxwidth and maxheight against i3 and i4 alone, and it creates buffer 0 at exactly i3 by i4. The following comment says width and height reach the far edge of the viewport because clearBGC fills from (0, 0). That suggests drawing happens in buffer coordinates starting at the origin, and the viewport occupies i1..i1+i3 and i2..i2+i4. i1 and i2 are probably the viewport's x and y offset. With a positive offset, the right and bottom strips fall outside the image and are lost. Growing the image and the stored maximums to i3 + i1 and i4 + i2 fixes this and keeps the reallocation check consistent with what was actually allocated.

I size from the origin rather than translating drawing into a viewport-sized image. Translating would conflict with how clearBGC and the rest of the code address the buffer from (0, 0). Reallocation still discards buffers 1 to 3 and resets currentBuffer to 0, so a larger offset triggers the same reset a larger size does. Negative offsets are not handled specially and probably still need a look. A test should set a viewport with a non-zero offset and check that pixels drawn at its far corner survive. It should also check that shrinking the offset does not reallocate.